In the product-list code, the local variable that holds a single product record (a ShangPinXInXi) is named "xxx" in three places: where rows are read from the database into listAll, where the pinned view listZhiDing is built from listAll, and where query results from listAllCha are copied into listZhiDing. The name says nothing, which makes these loops harder to read next to the comments about shared objects and XuHao renumbering. The variable should get a descriptive name in all three places, and behaviour must not change at all.

Right now each of these loops uses a local called xxx. In the reader loop it is a new ShangPinXInXi. Its fields are filled from rdr columns with ToString, XuHao is set from jishu, and it is added to listAll. In the other two loops xxx is not a new object. It is a reference taken from listAll[j] or listAllCha[i], its XuHao is overwritten, and it is added to listZhiDing. The comments around those loops stress that listZhiDing holds the same objects as the source list, so writing XuHao renumbers the shared product. A name like xxx hides that it is a product, and a reader has to look back at the declaration to tell.

I'm renaming it to shangPin. That fits the type name and the pinyin naming already used for fields such as ShangPinMing and ShangPinLeiBie. I could pull the field-copying into a helper or use an object initializer in the reader loop. That would be more than a readability fix, though, and it would move code around the comments about DBNull and int.Parse(ID). A plain rename keeps every statement and its order as it is. I'm using the same name in all three loops so they read alike. Each declaration sits inside its own loop body, so reusing the name can't clash across them.

The only thing to watch is a name collision. I need to check that nothing else in scope at those three points is already called shangPin, such as another local, a parameter, or a field on the enclosing class. Otherwise the declaration would fail to compile or quietly shadow a field. C# is case sensitive, so ShangPin-prefixed property names are not a problem. I also need to make sure every use of xxx inside each loop is renamed, including the final Add calls, and that no xxx is left behind in the same block. The compiler would catch a missed one.

No other code depends on a local variable's name, so nothing outside these loops has to change. The comments mention listAll, listZhiDing, listAllCha and XuHao but not xxx, so they stay as they are.

This doesn't call for a new test. Existing behaviour is the check: loading products should still fill listAll with sequential XuHao values starting from the initial jishu. Building the pinned view or a filtered query result should still renumber the shared objects, so that the per-row checkbox index matches the new view. A quick manual pass over load, pin and search, plus a clean build, is enough to confirm nothing moved.